In the seat follow-score display, the text that shows a player's original score plus the skill gain, on both the win and lose panels, does not come out as a plain whole-number chip total. Both panels should show that combined total as a whole-number chip amount.

Both the win branch and the lose branch of AKSeatFollowScorePart build their text by adding pOriginScore and pSkillGaining, turning the sum into a string and passing it to FormatUtil.GetFullFormatSize. The results go into m_TextWinOriginScore, wrapped with C_TEXT_ADDED_CHIP, and into m_TextLoseOriginScore. The two values are probably of different numeric types. If pSkillGaining is a floating type, the sum becomes a float and ToString may produce a fraction or exponent notation that the size formatter does not expect. If it is an unsigned 64-bit type, adding it to a signed one does not compile.

I will cast pSkillGaining to Int64 at both sites so the sum stays a 64-bit integer. I am not changing the parameter types, because other callers and the separate skill-score text fields probably depend on them. A cast truncates any fractional part and would wrap a value above Int64's maximum, which is acceptable for chip counts. A test should check that both panels show an integer total for typical values, including a zero skill gain.